The PDF report dialog has no way to choose which channels a report covers. Every shown column after the time always lands in the data table and graphs, so a user who wants, say, temperatures only still gets every humidity column. The dialog should let the user untick channels next to the section list, and the generated sections should leave those channels out. The report tests should exercise this and check it in the output. They should also cover the hold-time acceptance, stability and uniformity figures, and the alarm rows, which nothing checks today.

The test helper `Report` opens the PDF Report dialog through `PDFReportButton_Click`. It fills in the path and the activation energy and, when sections are passed, rewrites the section list before clicking `generate`. Today it finds that list with `Ui.All(form).OfType<CheckedListBox>().Single()`. That works only while the form holds exactly one checked list box. The dialog is gaining a second one, named `channels`, which lists the caption of every `littleMasterDataTable` column after the first, all ticked. Once that exists, `Single()` throws. So the helper has to look the section list up by its name, `sections`, through `Ui.Find`.

To drive the new list I am giving the helper a `bool humidity = true` parameter. When it is false, every channel whose caption contains "Humidity" gets unticked and the rest stay ticked. Keying on the caption text is simpler than passing indices, and it matches how a user would pick. The parameter has to come before the `params` sections array, so every existing call that passes sections positionally gets an explicit `true`. That applies to the sterilization test and the `Sensors = 'T'` product test. Call sites that pass no sections keep the default and behave as before.

The batch-report test is the one that proves the feature. It already asserted rows like the 10:01:00 row showing 21.00, then 45.00, then 6.00, then 45.00. With humidity unticked, that row should read 21.00 then 6.00, and 10:02:00 should read 22.25 then 7.00. A row check alone would not catch a stray humidity header or graph legend. So I also take the text from "LMView - Data Report" up to "LMView - Tags" and assert that "Humidity" does not occur there. I end the slice at the Tags heading on purpose, because later parts of the report may still legitimately carry channel names. The existing checks that stay, such as the excluded 10:03:00 and 10:00:00 rows and "SN000002" followed by "6.00", still need to hold.

The sterilization test is where a related fix in the report table code gets pinned. That code builds the per-channel "Average" row and fills `minVals` only inside the standalone fixed-header branch. Its own comment says Stability falls to 0 in any other mode. That row is moving out of the branch so it is written at the last record in every mode. I assert the full Average row, with 111.67, then 45.00, then "---". After it comes the Average Max, Average Min, Stability and Uniformity block with its figures: 111.67, 45.00, 66.67, 83.50, 67.50 and 16.00.

The same test also has to check the hold-time acceptance. The dialog now validates `holdTime` against `hh:mm:ss` before generating. I assert the default "00:15:00" appears as the minimum and "00:00:00" as the result under "Sterilization Total Time".

The old alarm assertion only found the "LMView - Alarm Data Report" heading. I am replacing it with a check that the 10:02:00 row, showing 121.50 then 45.00, appears in the text after that heading, so the section actually carries data. The MKT and hold-period assertions stay as they are. One thing still needs a look: whether any other test in the project finds the section list with `OfType<CheckedListBox>().Single()` and would break the same way.